Sending an email from the form's send button leaves the mail client and message undisposed. The connection, and any attachments the message holds, stay open until garbage collection, and that happens whether the send succeeds or fails. Both objects should be released every time the button is used.

Right now C1ButtonInvia_Click creates a SmtpClient and a MailMessage inside the try block, sets the credentials, port and message fields, and sends. Nothing disposes either object. Both are IDisposable: the client can keep a connection open, and the message holds any attachment streams. If an exception is thrown partway through, control goes straight to the catch, which shows a MessageBox, and the objects are simply dropped.

I'll declare both variables as null before the try and assign them inside it. Then a finally block can dispose each one if it is non-null, which covers a constructor that throws before the second object exists. Wrapping them in using blocks would also work, but that means restructuring and re-indenting the whole body. I'd also want the catch to keep its current message and flow unchanged. I'll dispose the message before the client. A test should check that both objects are disposed after a successful send and after a failed one.